The machine tile script is hard to read because many of its local variables have cramped or misleading names. The tile's sprite is held under two different abbreviations in two methods. The flip button object has a shortened name. A counter of ready manufacture slots is called a temporary index. Height tweens are named as if they were position tweens. Anyone maintaining the production and bounce animations, or the per-frame slot check, has to decode these names first. The goal is clear, consistent, descriptive local names with no change in how the tile behaves.

Right now the code works, but the names get in the way. In the state-sprite update, the sprite component is `TilSpr`. In the setup that reads the world item's current state, the same component is `TSprite`, and that method also builds `this.name` from it. In `OnLongPress` and the drop path, the flip button is fetched into `FlpButton`. In the per-frame manufacture loop, `TempIndex` is incremented for each slot whose `IsProductReady` is true, and it is compared against `ProductInSlotCount` to stop the production animation. That variable is not an index at all. It counts ready slots within that pass.

The worst case is the tweens. `OnStartProductionAnimation`, `OnStopProductionAnimation` and `OnHalfBounceHeightAnimation` all fetch a `TweenHeight` into a variable named `PosTween`. `OnStartBounceAnimation` uses `PosTween` for the real `TweenPosition` and `HghTween` for the height tween. So the same name means a height tween in one method and a position tween in the method right next to it. That is exactly the kind of thing that leads someone to edit the wrong tween.

I'll rename instead of restructuring. The behaviour is fine, and every one of these is a method-local variable, so renaming carries no risk to callers. Both sprite variables become `TileSprite`. The flip button becomes `FlipButtonObject`, and the counter becomes `ReadySlotCount`. Every `TweenHeight` local becomes `HeightTween`, while `PosTween` stays only where it really holds a `TweenPosition`. I could also fold the repeated `GetComponent` calls or cache the long `GameWorldItemList[GameWorldItemIndex]` chains into a local. That would mix a naming cleanup with structural edits, so it should be a separate piece of work.

There are a few edge cases to check. Each new name is declared in separate methods, so reusing `TileSprite` or `HeightTween` across methods cannot collide. Inside `OnStartBounceAnimation`, `PosTween` and `HeightTween` now coexist, and I have to make sure every height assignment moves to `HeightTween` and every position assignment stays on `PosTween`. I still need to look at `BaseTileScript` and this class for fields named `TileSprite`, `HeightTween` or `FlipButtonObject`. A local with the same name would shadow such a field and quietly change what a later line refers to. The debug string "Manufacture Has Stopped " must keep its wording, and only the variable feeding it changes. The comparison that stops production must stay an equality check against `ProductInSlotCount`.

The sibling tile scripts use the same cramped style. `PlaneTileScript` has an identical `TilSpr` block, and the harvest scripts use `TempSprite`, `TempVector`, `HarestIcon` and similar names. They should get matching names so the tile scripts read alike. Comments that describe the old names, such as the cinematic note about a misnamed tween, should be brought in line as well.

No test should see a difference, so the job is to pin down that nothing moved. The production animation should still go from the current height to height minus 20 over 1.0 seconds in PingPong style with BounceIn. Stopping should still reset to the beginning and then disable. The bounce should still use 0.4 seconds for both tweens, lift by `posYMax`, and play the height squash only when `playBoth` is set. The tile name format should remain the world index, an underscore, and the sprite name. A compile plus a play-through of long-press, flip, drop and production should be enough to confirm it.